The OpenNI capture source no longer builds against the current VideoLib frame formats, because the pixel format names it uses have been renamed. It also gives no updates in hardware sync mode. Colour, depth and IR frames need to come out with the right formats, and hardware sync needs to keep delivering frames, so the recorder can preview and record from the camera.

In its update loop the OpenNI source calls context.WaitAndUpdateAll only when SyncMode is SyncMode.WaitAnd. In SyncMode.Hardware it takes some other branch, which I think is the wrong kind of wait for that mode. Hardware sync still needs a blocking update of all generators so that image and depth arrive together. So I am adding Hardware to the same condition rather than giving it a branch of its own. The device does the registration and timing itself, so the host side only has to wait for all streams.

The frame construction still uses PixelFormat.Rgb8 and PixelFormat.Gray16. Other code, such as the SR4000 source and the new tests, now uses RGB24 and Grey16. I am renaming them to match and leaving the strides as they are: 3 bytes per pixel for colour, 2 for depth and IR. I should still search the project for any remaining old names. A test should check that a recorder preview produces an image frame in RGB24 and a depth frame in Grey16, with the expected strides.